The gradient-fill helper that the rounded-border painter calls goes by the name `fo`. The name tells a reader nothing about what it does. Each call site in the tiling and four-color fill routines reads as a cryptic call, which makes the painting code harder to follow and review. I want the helper to have a descriptive name that says it fills an area with a two-color gradient, and every caller should use that name. Rendering must stay exactly the same: same areas, same color pairs, same directions.

Right now the painter builds a `Rectangle` called `area` and repeatedly passes it to `Gradients.fo` along with two `InkColor` components and a `Gradients.GradientDirection`. In the two-color routine it fills `area` with Color1 to Color4, shifts it by the bounds height or width depending on whether the direction is vertical, and fills again. `FillFourColorHorizontal` and `FillFourColorVertical` split the bounds into `firstHalf` and `secondHalf`. They start the area at a negative offset and tile four strips, alternating the Color1/Color2 and Color3/Color4 pairs. Every one of these strips goes through `fo`.

The only real problem is the name. It is unclear what `fo` means, and a reader has to open the `Gradients` helper to learn that it paints a linear gradient between two colors into a rectangle. I'll rename it to `Fill`. That matches the verb in the surrounding method names such as `FillFourColorGradient`, so the call sites read naturally as "Gradients.Fill(graphics, area, from, to, direction)". I considered leaving `fo` as a wrapper that forwards to the new name, but nothing suggests outside callers depend on it. The painter is `internal`, and the helper is probably internal too. A clean rename is simpler than keeping a second name alive.

The rename has to happen in more than this file. The method declaration in `Gradients` must change, and any other caller across the project needs updating. I should search the whole project for `fo(` on `Gradients` rather than trusting that the painter is the only user. I also need to check that `Gradients` doesn't already have a `Fill` overload with a compatible signature. If it did, the rename would quietly change which method these calls resolve to.

The behavior must stay identical. The arguments, the offsets (`area.Offset(firstHalf, 0)`, `area.Offset(0, secondHalf)` and so on), and the width and height adjustments between strips all stay exactly as they are. Only the method identifier changes. The odd-size case, where `firstHalf` and `secondHalf` differ by one pixel, is untouched.

For testing, the compiler catches any missed call site. Beyond that, a rendering test would help pin down that nothing moved. It should paint a four-color horizontal and a vertical border into bitmaps, using both even and odd bounds, and compare the pixels with output captured before the rename. That confirms the strip layout and color pairing are identical.